The time-entry dialog handles two problems badly. First, when it is opened from the WinNegahbanInterExite window, the typed time goes back to that window only on the Enter key. Clicking the insert button does nothing useful for that opener, so users who click instead of pressing Enter lose their entry. Second, the checker 1/3 rule rejects every time when the shift's upper bound (index 3) is zero. It should treat zero there as "no upper bound", the way the other rules already read a zero. Both paths should behave the same.

Today the insert button handler, when the input is valid, checks only treedevicefl: if it is set, it parses the time and stores it in savetimer, then closes. It never tests wintreedevicefl. The KeyDown handler for Key.Return does test wintreedevicefl first, assigns WinNegahbanInterExites.savetimer from DateTime.Parse(txtmask.Text) and closes. So the same dialog, opened by that window, answers Enter but not the button, and the comment there records that gap.

The fix is to mirror the Enter branch in the button handler. I'll put a wintreedevicefl check ahead of the existing treedevicefl test and turn that test into an else-if, so the two flags cannot both fire and the order matches the Enter path. Then I'll update the Enter-side comment, because the limitation it describes goes away. I am keeping this to a copy of the small branch rather than pulling both handlers into a shared helper, which would touch much more of the file. It is probably worth checking whether both flags can ever be set at once; if so, wintreedevicefl now wins on both paths.

For the shift bound: in the checker 1/3 branch, ext1 = enter1[2] and ext2 = enter1[3], and the condition requires ysss.TimeOfDay > ext1 && ysss.TimeOfDay < ext2. Both bounds are strict, so with ext2 at zero nothing can pass. I'll keep ext1 strict and let the upper test pass when ext2 equals a zero TimeSpan. The summary on enter1 also needs to list index 3 among the indexes where zero means no bound. Index 2 is not changed by this: a zero ext1 still only rejects a typed time of exactly 00:00.

Tests should pin down the following. Clicking the insert button with wintreedevicefl set assigns WinNegahbanInterExites.savetimer and closes the dialog. With treedevicefl alone, behaviour is unchanged. For the bounds, with enter1[3] at zero, any time above enter1[2] is accepted. With a nonzero enter1[3], times at or above it are still rejected, and a time equal to enter1[2] is still rejected.